The teleprompter settings types no longer match what the rest of the live code expects. The live settings need a way to say whether answers are read from the teleprompter strip or shown in the full answers panel. The teleprompter should be able to move on with the user's own speech, not only on a timer or a key press. The desk text size should also be able to fit itself to the answer. Today none of these choices can be expressed, and the callers that rely on them do not line up with the types.

Right now TeleprompterDisplayMode lists only desk orientations such as LeftToRight, BottomOfDesk and TopOfDesk. TeleprompterAdvance has Clock and Keyboard, and TeleprompterSize has Small, Normal and Large. LiveSettings builds its Teleprompter value from ShowTeleprompter and wants a strip-versus-panel choice. TeleprompterModel only takes cards and reports progress when the display is the strip mode, and it follows the mic through the You source. So the display enum needs a Teleprompter case and a Verbose case. Advance needs a speech-following case, and size needs an automatic case.

I am going to rename the other cases as well, not just append the new ones. Clock becomes Timed, Keyboard becomes Manual, Small becomes Short and Large becomes Long. That way the names read the same way as the mode that follows speech and the size that fits the answer. The defaults in TeleprompterSettings keep the same meaning: Display stays LeftToRight, Advance moves from Clock to its renamed Timed, and Size stays Normal. The doc comment on TeleprompterAdvance gets the speech option added. The one on TeleprompterSize stops saying "three".

Putting Speech and Auto first in their enums changes the underlying numbers of every case after them. The renames also change the names as strings. Any saved settings stored as an integer or a name would probably come back wrong or fail to read. I need to look at how these values are persisted and whether stored values need mapping. Every switch and comparison over these enums also needs updating, for example in settings UI and paging code. Tests should pin down a few things. The defaults need checking. LiveSettings should map ShowTeleprompter true to Teleprompter and false to Verbose. TeleprompterModel should ignore cards unless the display is Teleprompter.